Several dispatch behaviour tests are loose and unreliable. They can match dead snipers as if they were live ones, and they check chase and attack tasks at the moment units arrive, before those units have been tasked. The helicopter test runs at wanted level 5 and accepts any helicopter, however far away. The K9 test accepts a dog heading to the origin by either of two tasks. I want the tests to wait for the right conditions and to assert the exact intended behaviour, so they fail only on real regressions.

Right now the first test waits for any status line containing " blip 432/". It then picks the sniper model from the first such line. A sniper already lying dead with health 0 satisfies both, so the kill step can target the wrong set. The later list of units takes every line not marked "blip none". That can include corpses, and it can be empty if no live peds are around at that moment. I want one predicate that means "a live sniper": a 432 blip and not " health 0 ". It belongs in a small private helper next to Handle, and I'll use it for the wait, the model lookup and the later checks. For the unit list I'll wait, in steps of "wait 5000", until some ped line is alive, then keep only the live ones.

The old pursuit and stand-down tests split the checks awkwardly. One waited for a NOOSE helicopter at wanted 5 and read the chase tasks from the very status that first showed it. Units are only tasked at the task pass after the one they arrive in, so reading tasks in that same snapshot is a race. I'll restructure around that fact. The ground-unit test goes to wanted 4 and waits until a live sniper and a vehicle chase both exist. It then waits 500 ms and asserts two things: the sniper is fighting the player, and some VehicleChase line belongs to a driver seat. After "wanted 0" no FightAgainst or VehicleChase may remain, and snipers wander with a short-range 406 blip. That absorbs the old short-range-blip test, which had no pursuit baseline of its own.

The helicopter test becomes separate, also at wanted 4. A helicopter spawned far away may not have been tasked yet, or may fly a different path. So I'll only accept one whose position is within 700 of the origin, summing the absolute x and y. It may take longer to show up, so I'll pass Until a larger limit of 100; I should check what that third argument means in GameRun. After another 500 ms the pilot must fly HeliMission and a passenger must fight. After stand-down the pilot must flee. The "no chase or fight left" assertion now lives in the ground test.

The K9 test currently proves little. It accepts RunTo or GoTo to (0, 0, 0), which is simply where the player started. I want it to show the dog goes to where the player was last seen. So the player moves to a point halfway to the officer and waits a second to be seen there. Then the officer is killed, grey is turned on and the player moves away. The dog must end with exactly " task RunTo(x, y, 0)" at that halfway point. I'll take the officer's coordinates from GameRun.Position. The command string is built with FormattableString.Invariant so a comma-decimal culture can't break the goto command or the expected text.

Handle should replace the scattered Split(' ')[1] calls, including the dog lookup. Using System and System.Collections.Generic gives Math, FormattableString and a plain List<string> in the local Pilot function.

Together the tests should pin down five things. Live snipers are restyled federal at stage 4. Killed units lose their blip and far units are dropped. Ground units fight and chase one pass after arriving and stand down cleanly. Nearby helicopters fly a mission and then flee. The K9 dog runs to the exact last-seen position.